When a binding file cannot be backed up at the start of a deployment, for example because its backup file is locked, the deployment should leave that binding file exactly as it was. It should not put substituted values into the file and then fail to restore it, and it should not restore some other run's backup over it. The error should still be reported. Updating a binding file that does not exist should not create one. Configuration values containing "&", such as a root path or an assembly name, should be read as plain text.

At the start of a deployment, DeploymentEventsHandler backs up each binding file. It uses File.Copy to a file with the ".backup" extension, overwriting any backup already there. If the copy throws, the catch logs an error and the run carries on. At the end, RestoreBindingFile copies the backup back without checking whether this run ever made it. A failed backup then leaves two bad outcomes. The binding file may be updated in place, with placeholders replaced by real values, and never put back. Or a stale ".backup" from an earlier run may be restored over it. In both cases the file no longer matches the source the user gave.

My fix is to have the handler record which files it actually backed up. I create a fresh list in BeginDeploymentEventHandler and add each path only after File.Copy succeeds. RestoreBindingFile returns early for any path not in the list. I considered a simpler test: restore whenever a ".backup" file exists. I am rejecting it because the file on disk may belong to another run, which is exactly the case I want to avoid. The list answers "did this run back it up?" and not "is there some backup lying around?". The same check probably belongs in UpdateBindingFile. Skipping the update for a file with no backup is what keeps it byte-for-byte unchanged, and I still need to confirm how that method decides. The error message "Error backing up binding file: " should stay, because callers need to see why a file was skipped.

Two neighbouring gaps are related. First, BindingFileUpdater given a path that does not exist should not create an empty file. I need to check how FileStreamProvider opens its stream; any create-style file mode would leave a stray file behind. Second, the config section handler reads RootPath and the Assembly elements. If it takes markup rather than text, "&amp;" would come through as the entity instead of "&". I need to look at how those values are pulled out of the XmlNode.

Elsewhere, the controller's Deploy and Undeploy are moving their steps into try/finally. Hosts are started again and EndDeploy or EndUndeploy is raised however the run ends. That makes the restore path run after failures too, so the handler's guard matters more, not less. The console-app tests also need their expected output adjusted for the host-start messages.

Tests should pin down the following. In the section-handler test, use "/P &amp; P" as the RootPath and "B&amp;C.dll" as a BizTalk assembly. Assert the parsed RootPath is "/P & P" and that ToString lists "B&C.dll". For the backup case, open the ".backup" target with FileShare.None around BeginDeploymentEventHandler so the copy fails, then call EndDeploymentEventHandler. Assert that the binding file's text equals what it was before and that the output contains the backup error. Finally, run BindingFileUpdater.Update against "Missing.xml" and assert the file still does not exist.